Several LaTeX calculation reports go wrong wherever a formatted number ends a numerator or denominator. Examples are x for the prestressed section, σp + ΔN/Ap, e0 = Mp/N, the pre-strengthening deflection f1, and Mk2 for concentrated loads. At those spots the number is not printed correctly, or the formatting call fails. The braces of the fraction then also come out wrong. Every such formula should print the computed value inside correctly balanced \frac braces, so the reports typeset and show the real figures. The same fault appears in the other report writers and should be fixed there too.

The report lines are built with composite format strings. Each string mixes escaped LaTeX braces (doubled, "{{" and "}}") with format items such as {1,7:F1}. In many fractions a format item sits directly against the closing brace of the \frac argument, which gives text like "{5,7:F1}}}". Two examples are the numerator of x = (σcon·Ap + fy0·As0 − f'y0·A's0)/(α1·fc0·b) and the denominator of e0 = Mp/N, "{1,9:F0}}}".

The cause is how the .NET format parser reads a format specifier. After the colon it collects specifier characters. A "}}" met inside that specifier can be taken as an escaped literal brace that joins the specifier, not as the end of the item. The specifier then becomes something like "F1}". Depending on the runtime, this either fails the call or produces the wrong text in place of the number. The brace count of the LaTeX also comes out off by one.

The least invasive fix is to put a single space between the format item and the following "}}". The item then closes on its own "}", and the "}}" that follows is plainly an escaped literal. Inside LaTeX math mode the space has no effect on the typeset output. I could instead move the closing braces into an argument, or build those pieces with concatenation. Either way would change the look of dozens of otherwise uniform WriteLine calls and make them harder to compare with the formulas they print. The space keeps every line readable and leaves the arguments alone.

The fault only arises where the item has a format specifier. Items like "{8,4}" or "{7,4}" in "\\times{8,4}}}" have only an alignment, so the parser ends them at the first "}". I leave those unchanged. Items followed by other text, such as "{3,6:F2}mm" or "{1,5}^2", are also fine. In the σp + ΔN/Ap block all four branches need the fix in the denominator, and the first three in the numerator as well; this includes the "\\frac{{0}}" branch, whose denominator "{1,7:F1}" is affected. The two f1 deflection lines (the 0.5 and 0.35 stiffness cases) and both Mk2 lines need it as well. The plain-text writer sw2 uses no doubled braces after format items, so it stays as it is. This file's branch conditions and arithmetic stay the same; only the sw strings change.

The same pattern occurs in other report writers: the eccentric-tension e0 and Nu/Nu1 lines, and the ξb and x lines of the strengthening module. Those get the same space. Other report files probably contain more cases. I should search the whole project for a format specifier followed directly by "}}", rather than trust that the files I have touched are all of them.

A test should call these WriteLine paths with known inputs, for example the prestressed-section x and the e0 = Mp/N line, writing into a StringWriter. It should check that no exception is thrown and that the computed value appears formatted, such as a fixed-point number followed by " }". It should also check that every opening brace in the emitted LaTeX has a closing partner. The test should run on the runtime the project actually targets, since that is where the parsing behaviour matters.